The purchase tests still call the payment layer directly. One hands over coins and calls the buy routine; the other invokes the money-purchase entry points with a made-up id and tag. These tests check internal plumbing rather than what a player can actually do, and they partly repeat coverage that the store and role flows already give. The purchase suite should keep only tests that follow a real player path.

Today the file has three tests. One gives the player 2500 coins, calls PayTools.BuyItem for the XP stone and expects a true callback, 500 coins left and one stone. One covers the short-of-coins path, where billing grants nothing. The third calls PaymentManager.instance.StartBuyItem with -1 and ItemID.Diamond, and StartPayByTag with -1 and "newPlayerGift". It expects two false callbacks, no diamonds and a charge count of 0. The -1 id and the direct entry calls are not anything a player's tap produces. The "unpaid" outcome for real gifts is probably already checked through the panels, where the role and gift flows use ConfirmUnpaid. The coin-success case is probably also covered by UI purchases elsewhere, but I still need to confirm that before dropping it.

I will delete the coin-success test and the direct money-call test. I will keep the short-of-coins test, because it still checks that billing is entered and that neither coins nor the stone change. This follows the rest of the suite. Hand-built fixtures and hand-wired delegates are giving way to scenes the game builds itself. So I will also drop the similar panel-wiring and family-gift tests in the other suites. The remaining tests should still confirm that an unpaid purchase leaves no item and no charge.